Every test that needs a fresh engine state repeats the same two steps: it resets the engine host and then points its persistent data path at a new temporary directory. This is copied into the settings tests, the log helper and the connection tests. It is easy to forget the second step and leak state between tests. One shared reset is wanted.

Right now each test setup calls EngineHost.Reset() and then sets EngineHost.PersistentDataPath to Directory.CreateTempSubdirectory().FullName. The pair appears in both GameSettingsTests methods, in MiniLogs.Setup and in ConnectionTests.Start. The second step matters. Without it a test would probably read or write whatever saved data an earlier test left behind, since LoadSettings and the server-user saving work against persisted data. TestWorld already collects shared test helpers such as StartServer and SaveServerUser, so a TestWorld.Reset that does both steps belongs there. I prefer that to adding the temp path to EngineHost.Reset itself, because production code should not create temp directories.

Once every caller goes through TestWorld.Reset, this file no longer needs System.IO, so that using can go. The other two call sites change the same way. Whether they can also drop System.IO depends on what else they use it for, and I still need to check that. The settings tests keep their own environment-variable and enablePinSetting handling after the reset, so that order stays as it is. The existing tests themselves are the check. They should pass unchanged, and each one should start with an empty data directory.